The method in GameLogic that instantiates a candy prefab under CandiesHolder keeps the new object in a one-letter variable, `j`. That name hides what the object is, which makes the method harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The method instantiates `prefab` with Instantiate<GameObject>. If the result is null, it logs an error naming the prefab and returns null. Otherwise it parents the object to CandiesHolder, sets the local position from `localPosition`, copies the prefab's local scale, and returns the object. All of this goes through a local called `j`, which looks like a leftover loop index. Someone reading the code has to trace the assignment to learn it is the new child object. The error message already says "Adding child failed!", so `child` fits the method's own wording.

The rename is purely local. The return type, the null check, the log text and the transform assignments all stay the same, so callers need no changes. Nothing new needs testing. The existing behaviour should still hold: the object is returned parented under CandiesHolder with the given local position and the prefab's scale, and null is returned when instantiation fails.